The cloak-phase test file still reports verdicts with the old TestResult spellings, Pass and Fail, while other test files report with PASS, FAIL and Error. The project should use one vocabulary for test verdicts everywhere. Otherwise it probably will not build once the old names go, and it is harder to keep results consistent across reports. Please bring this file's result reporting in line with the rest: the ASK-mute check, the tCloakTimeout window check and the post-cloak operating-frequency check. Every verdict, threshold and mapping message must stay exactly as it is now.

This file has three places where a verdict is picked by a condition. The ASK-mute check passes when no tester message follows the EOP packet's iMsgInd, and otherwise it sets Error. The tCloakTimeout check passes when the measured stop-minus-start time is between 0.2 and 0.278 inclusive, and otherwise it sets Fail. The post-cloak frequency check rounds F_operatingFreq_kHz to one decimal and passes between 127.5 and 128.5 inclusive, and otherwise it sets Fail. The passing and failing branches use TestResult.Pass and TestResult.Fail. The neighbouring cloak-phase file and the configuration-phase files are moving to PASS and FAIL, with Error replacing TestError. So TestResult is probably being narrowed to a single upper-case set, and the old members will stop resolving here.

The fix is a rename of the enum member at each call site. I am deliberately not adding aliases or mapping helpers. Keeping both spellings on the enum would let the split live on, and a translation layer would hide which value is really stored. The Error branch in the ASK-mute check already uses the new spelling, so it stays as it is.

The risk is changing meaning by accident. I will keep every comparison and bound exactly as it is: the inclusive 0.2/0.278 window, the 127.5/128.5 window after rounding, and the null test on powerSignalrNemoval. The mapping calls and their strings stay untouched too, even though the frequency message text says "127.5 < FOP < 128.5" while the code compares inclusively. Changing that text belongs in a separate change. I also need to search the rest of the project for any remaining Pass, Fail or TestError references, including reports or serialization that might compare against enum names as strings. If verdicts are saved by name, existing stored results may need a look.

For tests, the main check is that the build succeeds. Beyond that, a test should cover the boundary values 0.2 and 0.278 for the timeout, which pass. It should cover frequencies that round to 128.5 and 128.6, which pass and fail. It should also check that a tester message after EOP still gives Error, not FAIL.